The migration step that creates expected Tageslieferschein header rows from existing Alphaschein positions creates duplicate headers. When several Alphascheine with the same Belegnummer, Belegdatum, supplier and sales channel belong to expected delivery notes, one header per position is inserted. There should be exactly one header for each such combination.

The INSERT into Tageslieferschein selects from Tageslieferschein t joined to Alphaschein a on a.Tageslieferschein_Id = t.Id, filtered to t.Typ = 0. It produces one row per joined Alphaschein, each carrying a.Belegnummer, a.Belegdatum, a.RekoLieferant_Id, constants and t.Vertriebsweg_Id. A Tageslieferschein usually has many Alphascheine, and these probably often share the same Belegnummer, date and supplier, so the same header values come out repeatedly. The "expected" header then exists several times.

The simplest fix is to make the SELECT DISTINCT. All other output columns are constants, so deduplicating over the four-column tuple gives exactly one header per distinct Belegnummer/date/supplier/Vertriebsweg combination. A GROUP BY would do the same but adds nothing here. Any later statement in this script that links positions to the new headers by matching these values probably still works, but I should check that it now finds a single header per key rather than several. A test should pin down that two Alphascheine with identical header values yield one inserted row, and that two differing only in Vertriebsweg_Id yield two.